The outgoing-order edit form no longer fits the rest of the Stock project. The order, order-line, customer and grid code it uses has moved to a new vocabulary. Window states are now plain strings ("新建", "编辑", "查看"). Order and line fields now have Chinese names such as 单据号, 订单票ID and 订单帐ID, and the grid columns were renamed (商品ID, 品名, 数量). The form's closing, blank-row cleanup, customer tooltip and row-delete handlers still use the old names, so they break. I want these handlers to work against the current model and keep their existing behaviour.

Right now the FormClosing handler returns early in four cases: no order, a non-empty 发票号, the add state (Flag.P_ADD), or after a delete. When the check result is "清除", it leaves the order alone in edit state (Flag.P_EDIT). Otherwise it asks whether to clear and then deletes through c_Stock_OutOrder.Delete_OutOrder with 出库ID. Neighbouring code has already moved on. It compares _WindowState with "新建", "编辑" and "查看", reads 单据号 and 订单票ID from the order, and saves lines through columns like 商品ID, 订单帐ID and 数量. This form is the last piece still using the old flags and field names, so it has to follow. For the early return I key on 单据号, the field the load code now puts into txt_单据号. The delete goes through the sales-order delete with 订单票ID.

The blank-row cleanup after closing removes rows with an empty key, name or quantity. Those checks become 商品ID, 品名 and 数量. The customer info text follows the current customer fields: 预收款, 应收额, 开户日期, 联系方式2, plus the unchanged 联系人, 联系电话, 顾客地址 and 顾客备注. I don't see a 折扣 field on the customer in this model, so that line goes. Its absence needs a look against the customer class before I rely on it. The discount suffix on txt_顾客 comes from GetCustomerZheKou, which is separate.

The row-delete handler currently fires on a column named "是否回收". I'll match it against btn_删除行.Name instead, so the check follows the designer column and not a literal string. The recycle logic stays: a row with a 商品ID goes into _lst_回收项, and the first such row switches btn_回收站 to the recycle-bin image and the "■" marker. A row with an 订单帐ID goes into deleted_帐 whether or not it has a 商品ID, so a saved line with a blanked product is still deleted from the store. The image now comes from Stock.Properties.Resources, as the load code already does for "打印三角". The tooltip goes through CommonFunction.PlayAction with the same arguments.

I'm also dropping two calls at the end of that handler. ReSet_btn_选择商品_position probably has no counterpart in the current layout. Flag.SetState("出库单修改", true) belongs to the old flag system. I still need to check how the form now tracks unsaved changes. The save path marks rows through 要保存吗, and a delete must not leave the form looking clean when it isn't. FormClosed saves column settings through the current grid-toolbar method, SaveSetting_用户自定义列宽度, instead of SaveColumnsVisible.

Edge cases. In the FormClosing check, a closed order with a 单据号 must still close without prompting. In "新建" state closing must not try to clear. In "编辑" state "清除" must return before the prompt. If the delete reports an error, the window still closes and only shows the message. Clicks on the header row, header column, another column, or the new-row placeholder must still be ignored before EndEdit runs.

Tests should cover four things. First, closing behaviour in each window state, with and without 单据号. Second, the blank-row sweep removing rows missing any of 商品ID, 品名 or 数量. Third, deleting a row with and without 商品ID or 订单帐ID, checking _lst_回收项, deleted_帐 and the button marker. Fourth, the customer info text listing the new fields in order.